The API methods in the business layer build their student response list in a variable that lives outside the method, probably a field shared by the class, rather than in one owned by each call. When requests overlap, one call can re-create or fill that list while another is still building its response, so a caller could get students or JSON meant for someone else, or a list changed mid-build. Each call should build and return only its own list, with what every method returns for empty or failed results left as it is today.

In this file, each method runs a stored procedure, reads @Rcode and @Rmessage, and then assigns a new list to objStudentList before filling it and building the response. objStudentList is not declared in the method, so it resolves to something at class level, probably a field. Every list method writes to that one shared slot. Because the list is re-created on every call, a single sequential caller sees nothing wrong. Two overlapping calls on the same instance are different: the second assignment replaces the list the first call is still adding to, or both calls add to the same list.

The fix is to make the list local: declare List<VALRIVEX.BO.Student> objStudentList at the point where it is created in each method. The alternatives are worse. A lock around the field would serialise unrelated database calls. Clearing the field at the start of each method does nothing for overlap. Keeping the same identifier keeps every later Add and every response assignment in the method unchanged, so the edit stays mechanical. The same pattern exists in the other API classes, written as VALRIVEX.BO.Student, BusinessLayer.VALRIVEX.BO.Student or BO.Student, and I will convert those together so no method still writes through a shared field.

A local named like the field shadows it. I need to confirm that no method in this file uses objStudentList before its new declaration in the same block, because C# rejects a simple name that means two different things within one scope. I also need to confirm that nothing reads the field after the try block or in the catch. The local exists only inside the try, so any later read would quietly fall back to the field and return stale data. Once all methods are converted, the field is probably unused. I will check whether anything else in the project reads it before deciding whether it can be removed.

Behaviour must not drift. In the first method, an empty result still adds one Student whose dtasstring is either the table as JSON or the empty string. The method near line 698 still leaves the list empty when there are no rows. The branch that needs exactly one table still relies on BranchId and LetterNo being non-null, and if they are null the catch still returns "0". In the other files, the save methods still return a single Student that carries only StudentId. None of that logic changes. Only the list's lifetime does.

Tests should call two list methods on the same instance at the same time and check that each response contains only its own rows. They should also check that calling one method after another returns a fresh list with no leftover entries. Alongside that, they should keep the current results fixed: one entry with an empty dtasstring for an empty result in the first method, an empty list in the method near line 698, and a single-StudentId entry from the save methods.